Unregistering a RefreshRequired callback client with a null client instance can throw a NullReferenceException while the trace message is being built, in both the found and not-found paths. The trace call should not crash. Unregistration should finish and be logged even when the client reference is null.

In UnRegisterForRefreshRequiredCallback, the trace messages for both the success and failure branches build their text with clientInstance.ToString(). When clientInstance is null, that call throws before TraceLog runs. So a logging line turns an otherwise harmless unregister call into an exception. In the not-found branch this is the likeliest case, since a null client will probably never match an entry in listOfCallbackClientsForRefreshRequired. The success branch also runs after Marshal.ReleaseComObject(clientInstance), which is worth keeping in mind, though the reference itself is not set to null there.

I'll use the null-conditional form, clientInstance?.ToString(). String concatenation turns a null into an empty string, so the message still comes out and just shows no client name. I could add an explicit null guard at the top of the method, but that would change behaviour beyond logging. This fix touches only the message text. A test should call the unregister method with null and check that it does not throw, and that the error trace about the client not being found in the list is still written.